The step menu message actions do not mean the same thing at every level. For a whole menu, "Add" rebuilds it and "Set" merges into it. For a single menu item, "Set" replaces the item and "Update" merges into it. Anyone writing or reading these messages has to remember which level they are at, and getting it wrong quietly rebuilds or merges the wrong thing. The menu and item levels should share one vocabulary: create or replace, update by merging, and delete. Senders also need a way to empty a menu's items while keeping the menu itself.

At the item level, this file handles actions in a few places. The work indicator is driven by eMA_Set and eMA_Update, which set HasWorkIndicator from isVisible, where a missing value counts as hidden. eMA_Remove turns the indicator off. In the item switch, eMA_Remove unregisters the context option and drops the proxy, unless the item is the history item or no proxy is found, in which case it logs a warning only when development logging is enabled. eMA_Set unregisters the old proxy's options and builds a fresh proxy with new commands. For the history item it adds a second proxy beside the old one. eMA_Update merges into an existing proxy. Afterwards, shortcut and context-option registration and the desktop flyout hack both run only for Set or Update.

The underlying problem is the naming, not the behaviour. At the menu level, eMA_Add means a full rebuild and eMA_Set means a merge. Here, eMA_Set means a replacement and eMA_Update means a merge. The same word "Set" does opposite jobs depending on whether the message targets a menu or an item. I want the enum to say what happens: Create for build or replace, Update for merge, Delete for remove. At the menu level I also want an action that clears the items and keeps the menu, which today can only be done by a full rebuild or, for a GUI-created menu, by a workflow Remove.

A blind global rename would be wrong. Turning every eMA_Set into a single new name would make the item replacement and the menu merge share one name again, which is the original confusion. So I map each site by what it actually does. Here eMA_Set becomes Create, eMA_Update becomes Update, and eMA_Remove becomes Delete. In the menu-level handler, eMA_Add becomes Create and eMA_Set becomes Update, and eMA_NotSpecified keeps sharing the merge path. The behaviour of every branch stays the same, including the history item's second proxy on Create. I update the comments and the "not found for Delete" warning text so they use the new words.

For edge cases, the registration guard and the desktop flyout guard both test Create or Update. That means Delete and the new clear action never register shortcuts or context options, which matches today's rule that only Set and Update register. The item-level switch gets no case for the clear action, and I still need to check what its default path does if an item message ever carries that action. At the menu level, Clear calls ClearItems and leaves the proxy in _stepMenus. Delete still removes a GUI-created menu only when the request also comes from the GUI. Diagnostics still skip logging on Delete.

Beyond these two handlers, every producer of step menu messages has to move to the new names. How the enum is serialized or mapped from the workflow side still needs a look: if messages carry numeric values, the members must keep or translate those values. Other consumers of SiEMessageAction outside the step menu probably need the same site-by-site mapping, not a blanket rename.

Tests should pin down the following at the item level: Create replaces an existing proxy and unregisters its old context options; Update merges into an existing proxy; Delete removes the item and unregisters its options; Delete on the history item only warns. For the work indicator, Create or Update with no isVisible turns it off, and Delete turns it off. At the menu level, tests should check that Create on an existing menu rebuilds it, that Update and NotSpecified merge, that Clear leaves an empty menu in the list, and that Delete respects IsCreatedFromGUI.